The pet altar (jitan) panel does not work properly. On open it references the pet altar controller, but nothing sets that controller up, so the panel can fail. The panel also never reacts when refresh info, an exchange result, or a package change arrives, so its contents go stale. It should set up its state on init, stay in sync while visible, and stop listening once hidden.

Right now OnInit in PetJitanLogic is empty. OnShow subscribes only to the qiyue EventInfoUpdate, asks for qiyue info, and then reads _pet_jitan_ctrl.model.jitan_info, calling SendGetJitanInfo when it is null. Nothing assigns _pet_jitan_ctrl, so that access probably ends in a null reference the first time the panel opens. The equip and shouhun shop lookup tables and the auto-exchange chip list are never filled in either. I'll assign these once in OnInit: the controller from PluginMM.petJitanCtrl, the tables from DB.EquipBaseMap and DB.ShouhunShopBaseMap, and a fresh empty auto_exh_get_chips list.

For live updates I'll subscribe in OnShow to the model's OnPetJitanGetRefreshInfo and OnPetJitanExchange and to the package model's OnPackageUpdate. I'll unsubscribe from the same three in OnHide, the same way the qiyue handler is handled already, so repeated show and hide cycles don't stack handlers. The handler methods still need to be written. On the model side, _exh_equip_list now starts as an empty list, so a refresh event arriving before any data has been read won't hit a null. A test should open, hide and reopen the panel and check that each event fires its handler exactly once, with no null errors on the first open.